Connected-boiler data sources go by several names across the app: Live, Controller, Connection and RealTimeMeasurement, plus Import for files. Readers can't tell whether these mean the same thing, and a check written against one name can silently skip sources. The system configuration model and its sibling models should all recognise connected-boiler and imported sources under one consistent name each.

In this model, `OnSourceAddedInternalAsync` sends a source to `CreateLiveDataSource` only when `SourceType == DataSourceType.Live`. `CreateLiveDataSource` repeats that check as a guard and logs "Called CreateLiveDataSource for an imported file!" otherwise. The errors model also tests `Live`. The trend system model tests `Controller` and `Import`, `AvailableValuesChangedEventArgs.IsConnection` tests `Connection`, and the trend service tests `RealTimeMeasurement`. These are probably aliases for the same kind of source, but nothing enforces that. If one of them is assigned on its own, some models will ignore a connected boiler while others handle it.

I'll collapse the names into one member for connected boilers and one for imports, and switch every comparison over. I prefer this to keeping the old names as aliases or adding a mapping helper, because aliases are what caused the drift. The guard's error text stays the same. I still need to check whether the enum value is persisted or serialized anywhere, since a rename could break stored data. Tests should cover two things. First, a connected-boiler source reaches `CreateLiveDataSource` and succeeds. Second, an imported source does not take that path, and calling `CreateLiveDataSource` with one still returns false.